The courier app's text-key mapping is cluttered with notices nothing raises any more (a superseded action, a stale lifecycle dialog, a required proof-of-delivery photo). It also keeps its own translation of backend refusal codes for lifecycle reports, separate from the one the controller already uses, so the two can drift and show different texts for the same refusal. Remove the dead notices from the enum and its text mapping, and make a rejected lifecycle action show the same text as the controller's refusal handling, with the generic lifecycle rejection text for unknown codes.

Today the `Notice` switch in `CourierTextKeys` maps every `CourierNotice` value to a text key, including `ActionSuperseded`, `LcDialogStale` and `PodPhotoRequired`. As I understand it nothing produces these any more, so I am removing them from the enum. Their switch arms have to go at the same time, or the mapping stops compiling. The switch over `CourierLifecycle.ActionPhase` sends every rejected action to a private `Rejection(string?)` helper. That helper is a second string switch ("stale", "closed", "attempt_open", "no_open_attempt", "return_open", "no_open_return", "forbidden", "no_session") that falls back to `K.LcRejGeneric`. `CourierController.NoticeOf` already maps backend codes to `CourierNotice` values, so the same knowledge lives in two places.

My plan is to make `NoticeOf` internal and route the fallback arm through `Notice(CourierController.NoticeOf(action.Rejection ?? "", CourierNotice.LcRejGeneric))`. Then there is one code table and one notice-to-text table. A null rejection becomes an empty string, which should reach the supplied default and end at `K.LcRejGeneric`, the same result as before. I considered the other direction, having the controller call `Rejection`, but that would push text keys into the controller. Going through the enum keeps the layers as they are.

Before I rely on this I need to confirm that `NoticeOf` covers all eight lifecycle codes with the matching `LcRej*` notices. Otherwise some rejections would silently fall to the generic text. It also handles codes like "taken_by_other", so a lifecycle rejection carrying such a code would now show that order notice instead of the generic text. That is probably fine, but I should note it. A test should check each of the eight codes, a null code and an unknown code on a rejected action, and assert the text key each one produces.